The DTC erase and DTC read paths each carry their own copy of the device connection logic: listing the device with retries, then host-configuring it with retries. The two copies are nearly identical and only one of them documents its timing, so they can drift apart. A shared connect routine already describes this exact behaviour. Both paths should connect the same way, with the same retry counts and delays and the same reuse of an already-open link. Sending behaviour should not change, so that a fix to connection handling only has to be made in one place.

Today both blocks follow the same steps. If appClass.isListDevicesOK is false, they call DACommsWrapper._ListDevices once, then up to 100 more times 250 ms apart, and set the flag on a return of 1u. If listing succeeded and appClass.isDAVINAHostConfigureOK is false, they call _HostConfigure(0) up to 5 times 250 ms apart and set the flag on a return of 0. Only the first block has the comment about the roughly 25-second ceiling. The second block adds nothing of its own. Both even have a redundant nested check of isDAVINAHostConfigureOK. This is plain duplication.

ConnectDTCDevice already exists and its summary states the same contract: keep an open link, list once then up to 100 more times 250 ms apart, host-configure up to 5 times 250 ms apart, and return whether the link is configured. I still need to confirm that its body sets both appClass flags exactly as the inline code does. Both call sites go on to check appClass.isDAVINAHostConfigureOK before the Sending region. So I replace each block with a call and keep that existing check rather than switching to the return value. That keeps the gating the same. Its summary currently says it behaves "as eraseDTC_trace does". Once the erase and read paths call it instead of sharing that inline code, the wording should describe it as serving the DTC erase and read. It should also note that 0 is success for host configuration, which the removed comment stated.

There are three edge cases to preserve. If both flags are already set, no wrapper calls happen. If listing never returns 1u, host configuration is not attempted at all. If host configuration fails five times, the Sending region is skipped. Exceptions from the wrapper still land in the surrounding try at each call site, because the call sits where the inline code was.

A test with the wrapper stubbed should pin down several things. There are at most 101 list attempts and at most 5 host-configure attempts. There are no calls when the flags are preset. No host configure happens after a listing failure. Both the erase and read paths react identically to each scenario.